Two things are wrong with session management. The BaseVersion recorded after loading the session base file does not reliably reflect which file was loaded. And when building the export stream fails partway, the in-memory session document can stay pointed at the install default instead of the user's data. Both should be corrected so later session calls keep working on the correct user data.

In the first spot, after loading sSessionBasePath into m_sessionManagementXml, the code writes //SessionManagement/@BaseVersion from lFileVersion. I want that value tied to the file actually loaded, so I use the last write time of sSessionBasePath as ticks, formatted with s_SessionCulture as before. Then a change to that file shows up in BaseVersion. I still need to check whether lFileVersion is used anywhere else, and whether anything compares BaseVersion to another value that would now differ.

In the second spot, the method swaps m_sessionManagementXml to another document and later reloads the user copy from sessionManagementFileSave. The existing comment admits that if anything throws first, the field may stay on the install default. The bare catch only returns null. I want to capture the current document in a local before the try and assign it back in the catch before returning null. That keeps the failure path's return value unchanged and leaves the prior state intact. Restoring the captured reference is simpler than reloading from disk, because a reload inside the catch could throw again. A test should force a failure inside the try and check that m_sessionManagementXml is still the same object afterwards.